SqlStatementBuilder takes a DatabaseConnection in its constructor but ignores it when reopening a closed connection, always going through the global AppConfig.Handler instead. A builder created for some other database can therefore reconnect to the wrong one. Builders should always stay bound to the database they were given.

Right now the constructor bails out when AppConfig.Handler is null, not when its own source argument is null. When the connection turns out not to be Open, or the user answers Yes to the retry prompt, it calls AppConfig.Handler.Open2() and AppConfig.Handler.GetConnection(). So a builder built from a non-default DatabaseConnection silently falls back to the global handler's connection when it reconnects. I'll make the constructor's early return depend on source being null, and have both reconnect paths use this.database.Open2() and this.database.GetConnection().

If source is null, database and connection stay unset. The later code probably dereferences connection, so callers that pass null still need checking. The return codes (num3, result = 11) and the message-box flow don't change. Other files likely construct this class and may have counted on the global handler, so those call sites need a look. A test should close a builder's connection for a non-default database and check that reopening targets that database, not AppConfig.Handler.